Callers of a member debugger can see which member it traces, but they cannot find out or change which file in the debug folder it writes to. That file is fixed when the debugger is built. Callers need to read the debug file name and redirect it at runtime, for example so tests or plug-ins can send output to a known file.

Today MemberDebugger takes a Func<string> fileName, a scope and a member name in its constructor. It keeps the function in a readonly field and calls it when writing. The IDebugger interface exposes only MemberName, LastException and the StartMemberDebugging overloads, so the target file is hidden and fixed for the debugger's whole life. I want DebugFileName as a read/write string property on the interface. The getter evaluates the stored function. The setter swaps in a function that returns the given value, which means the field can no longer be readonly. Keeping the Func and replacing it works better than caching a string. An unset debugger still resolves its name lazily, as it does now, and once a name is set it stays fixed.

Other implementers of IDebugger, if there are any, will have to add the property too. That still needs a look. After a set, the name no longer follows the original function, which is intended. Setting null probably flows into the write path unchecked, so that needs a look as well. A test should check that the getter returns the constructor function's value, and that after a set, both the getter and later writes use the new file.